The column compartment validation test hard-codes the enum display text "Position" + n in its expected error messages. The messages actually use localized display texts from the method resources. The test should expect whatever the resources say, so it checks real behavior and stays correct if the texts change.

Today the test asserts two error strings built from the literal "'Position" + n + "'". One is for the method's ColumnValvePosition and one is for the timetable entry's valve position. The validation message probably takes the value text from the ColumnCompMethodResources resource set, which is looked up by keys such as Enum_ValvePositionEnum_ValvePos_n. The timetable enum has its own key, Enum_ValvePositionTTEnum_ValvePos_n, and its text may differ from the method one. The hard-coded literal only works while both texts happen to read "Position n".

I would rather not copy the current resource text into the test. I will build a ResourceManager on the resource base name "Agilent.LCDrivers.ColumnComp.BusinessObjects.Resources.ColumnCompMethodResources" against the assembly of ColumnCompMethodBO, and pull each expected text through GetString with the matching key. That uses the same strings the business object reads. The resource name and keys must stay spelled correctly. If a key is wrong, GetString returns null and the assertion fails, and if the resource name is wrong, GetString throws a MissingManifestResourceException, which is acceptable. The error count, the field order and the MakePlausible reset to Position1 stay as they are.